IsWheel and IsCaliper can only be called today as static helpers taking a JointTypes value. Callers would rather write jointType.IsWheel() and jointType.IsCaliper() right on the value, so joint checks read naturally next to the enum. The results must stay the same.

Both helpers are public static methods that take a JointTypes argument. IsWheel returns true only for FrontLeftWheel, FrontRightWheel, RearLeftWheel and RearRightWheel. IsCaliper returns true only for the four matching caliper values. Every other value, None included, gives false. Turning the parameter into a `this` parameter makes each one an extension method on the enum. The body and signature stay as they are otherwise, so the old static call form keeps working too. This means existing callers do not need to change. It only compiles if the enclosing class is a non-generic, non-nested static class. I still need to check that, since the class declaration is outside the part I'm editing.

Elsewhere, JointTypes members are being renamed from the CaliperFrontLeft / WheelFrontLeft style to FrontLeftCaliper / FrontLeftWheel, with Rear in place of Back. This file already uses the new names. Call sites that compare against single members could probably use these extensions later, but that is optional. A test should run every JointTypes value through both call forms. It should confirm that exactly the four wheels and exactly the four calipers return true, and that None and Body return false.